Several local variables in the view models have names that say the opposite of what they hold, which makes the logic hard to trust. In the method that builds the configuration list, the flag that is true once the login reply parses as user data is called an error flag, and the check for the on-disk record file is named as if it concerned the cloud. Folder handles have cloud or file names. These names should be corrected so each reads as what it means, with no change in behaviour, because the misleading names invite wrong edits to the alert and early-exit logic.

In the list-building method, `userError` starts false, stays false when the reply from the server lacks "license_id", and becomes true only when the reply deserializes into `UserData`. At the end, when cloud is enabled, `if (!userError)` shows "Cloud enabled, but login failed." So the variable is true exactly when login worked, and a reader taking the name at face value would read that final condition backwards. The comments above it already have to explain the inversion. Likewise `cloudDBPresent` is set from a `FileExists` call on `databasePath + "ConfigurationDataFF.txt"` in app data, which is the local record file, not anything in the cloud; the comment right after it even calls it "local record file". In the database-update method, `cloudFolder` is just the directory at `databasePath` that gets created if missing.

I rename these to `loginOk`, `localDBPresent` and `dbFolder`. The other choice the code suggests is to keep an error flag and flip its value, so the name stays `userError` but means failure. I reject that: it means inverting the initial assignment, both branch assignments and the final condition, and any slip silently swaps which alert appears. A pure rename keeps every assignment and test identical in value, so the only risk is a missed reference, which the compiler catches. The comments that mention the flag by name get updated to the new name so they stay accurate.

Edge cases to keep intact: a reply of "0" still shows no alert and still leaves the flag false; a reply without "license_id" still sets `_userStatus` false; login failure still takes precedence over the inactive-subscription message; and the early return still fires only when the local file is absent and `index` is 0, otherwise the local file is read when present. None of these conditions change form, only names.

The same cleanup belongs in the sibling view models. In the library-install code, directory handles called `file` and `tFile` become `dir`, and `firstTimeThrough`, which actually captures whether `_ddLibraryFound` was already true before `DDVersion` is raised, becomes `libraryFoundBefore`; the `!` test on it keeps sending first installs to the Bluetooth devices page. In the modem settings code, `add` holding the stored "ModemType" becomes `storedModemType`. In the device list, `SerialNumber` actually holds the address part of "name|address", so it becomes `strModemAddress`, and in the disconnect path the throwaway empty-string variable can go, passing `string.Empty` to `Settings.Current.Set` directly. Other files probably need a similar pass, which still needs a look.

Since nothing should behave differently, a test should pin down the observable outcomes: with cloud enabled and a reply lacking "license_id", the login-failed alert appears after the list; with a parsed reply lacking full rights, the subscription alert appears instead; with no local file and no cloud rows, the no-configs alert shows and the list stays empty; and disconnecting clears the stored default modem.